The remote and record test classes each carry an identical copy of the setup and teardown: a host attached to a fresh table, then detaching, removing the DMM-1 settings and waiting for the instruments view to close. Keep this lifecycle in one place so the copies cannot drift.

RemoteTests and RecordTests both implement IDisposable with the same pieces. Each stores a TableFixture and a TestHost. Its constructor creates the host and calls mTable.NewTable(). Its Dispose calls mHost.Detach() and DataTable.RemoveTableSettings("DMM-1"), then waits until the form's isInstrumentsOpened field is false. Any fix to this cleanup, such as a different instrument name or an extra wait, would have to be made twice. I'm pulling it into a base class, HostedTests, beside the existing TestHost/WaitFor helpers. It keeps mTable and mHost as protected fields so the test bodies still compile unchanged.

I'm using a base class rather than folding this into the TableFixture collection fixture. The fixture is shared across the whole "Table" collection, while the host and fresh table are per test. That is what xUnit's constructor/Dispose pattern gives, so the lifetime stays the same. Each subclass keeps its [Collection("Table")] attribute and chains its constructor to base(table). Both classes still need a look for any other use of the fields or a Dispose override. A test run should pin down that cleanup still happens after every test, with no DMM-1 settings left behind.